When a slot in the shop's allItems array is left empty, for example after an item asset is deleted or a slot is added in the inspector but not filled, shop setup, looking up an item by name, and the debug shop dropdown fail with null reference errors. An empty slot should simply be skipped.

ShopController walks allItems in two places. During setup it adds each entry's interactablePrefab to a list that goes to NetworkingController.I.prefabPool. In the name lookup it compares each entry's name against itemName and returns the match. Both dereference the entry directly, so an unassigned slot throws. DebugCanvasGameplay does the same when it reads appearsInShop to fill the dropdown. The fix I want is to check each entry for null before using it, so empty slots are skipped. Compacting or validating the array in the editor would also work, but a runtime check is smaller and covers every path.

I'm relying on Unity's boolean test for objects, which also treats destroyed or missing asset references as false, not only true nulls. The lookup still returns null when nothing matches. A test should place an empty slot among valid items and check that setup, the name lookup and the dropdown run without errors and ignore that slot.